The network code hardcodes the message header length as the literal 13 in several read and parse paths. The header size should come from one authoritative place. Then any change to the header layout cannot leave a reader silently out of step and misparsing the stream.

The server-side connection reads the header in stages. It starts an async BeginRead for 13 bytes. In OnHeaderReceived it loops with _stream.Read until 13 bytes are in _receiveBuffer. Then it wraps the first 13 bytes in a MemoryStream for MessageHeader.Read. The client receive loop and the one-shot request/response path repeat the same number. None of these sites know why it is 13. If MessageHeader gains or loses a field, each literal has to be found by hand. Any site that is missed will read too few or too many bytes, and every frame after that desyncs.

I'm making MessageHeader expose its size and using it at every site: the BeginRead length, the completion loop bound and remaining count, and the parse window. The sync layer has the same kind of drift with packet type bytes. I'm replacing 0x10 and 0x11 there with the MessageType values. A test should serialize a header and assert its byte length equals MessageHeader.HeaderSize. It should also round-trip a header that arrives in fragments through the completion loop.